When ReadLinks hits a bad or unreadable link file, the exception is caught and the method returns, but the XML reader it opened is never closed. The file handle or connection stays open until garbage collection. Failures should release the reader just as success does.

Right now ReadLinks declares the XmlTextReader inside the try block and calls read.Close() only at the end of the success path. If opening or parsing throws partway through, control jumps to the catch. The reader is out of scope there, so it is never closed, and the underlying stream on linkFile stays open until the object is collected. That can keep the file locked against a later save or retry. CheckForNewVersion has the same shape and needs the same fix.

I'll declare read as null before the try and assign it inside, so the catch can check for null and close it. The null check matters when the constructor itself throws. A finally block or a using would be tidier, but the catch here deliberately swallows errors and returns normally. The smallest change that keeps that flow is to close in the catch, next to the existing Close on the success path. A test should feed a malformed file to ReadLinks and then confirm the file can be opened for writing or deleted afterwards.